The sync-status dialog always opens on the in-progress tab, even when the cashier opens it from "sync record" to check finished uploads. The first tab should match how the dialog was opened: the sync-record entry should show finished uploads, the start-sync entry the in-progress list.

Right now LoadMethod always calls RequestData("2"), and its comment says this matches the initial true value of IsSyncIng. OnDialogOpened is empty, so the dialog ignores whatever the opener passes in. The parent has two entry points, SyncRecordCommand and StartSyncCommand. They probably differ only in a "type" parameter, "0" for the sync record and "1" for start sync. I'll read that in OnDialogOpened into an openType field and pick the first request from it: "0" requests "1", the finished uploads, and anything else still requests "2".

Defaulting to "2" keeps the old behaviour when no type or a null parameter set arrives, so I use parameters?.GetValue. I still need to confirm that OnDialogOpened runs before LoadMethod. If it doesn't, openType is still null and we always land on the in-progress tab. IsSyncIng starts true, so on the sync-record path it probably has to follow the tab that is first requested. Otherwise the highlight won't match the list. A test should open with type "0" and check that "1" is requested. It should also check that type "1" or no type requests "2".